Magic strings are scattered across the app and its Android project. The MessagingCenter message names ("TokenRegistered", "TagsRegistered", "ErrorRegistering"), the notification hub name, the notification channel id and name, hex colours, the date format, image names and the database file name are all typed out by hand wherever they are used. The sender and subscriber of a message, or the two places that create the notification channel, only work together while both spellings stay identical. A single typo fails silently. Each of these values should be defined once and referenced from everywhere, so they cannot drift apart.

In this Firebase messaging service, the token callback stores the token in MainActivity.FCMRegistrationToken and broadcasts it with the literal "TokenRegistered". The hub registration constructs a NotificationHub named "MibeNorNotificationService" and then sends the tags under "TagsRegistered". When the notification is built, the code creates a channel with the literals "MibeNorAppChannelId" and "MibeNorAppChannel" and the description "MibeNor". The comment there already says the channel id must match the one in MainActivity.CreateNotificationChannel. Nothing enforces that today. The same applies to the subscriber in the shared app code, which listens for those message names as separate literals.

The code already routes Constants.SubscriptionTags and Constants.FCMTemplateBody through a shared Constants class, so I'll extend that class rather than introduce a new holder. I'll add TokenRegistered, TagsRegistered, ErrorRegistering, ErrorUnregistering, NotificationHubName, NotificationChannelId, NotificationChannelName and AppName. The values must stay exactly what the literals are now. Existing registrations and channels on installed devices are keyed by these strings, and Android keeps a channel's settings by id, so a changed id would create a second channel. I'll leave the hub connection string inline. I'm only consolidating names, not the credential handling.

The same pass has to touch every other place that uses these literals: the tag register and unregister helper, MainActivity's channel creation, and the MessagingCenter subscriptions in the shared app. While I'm at it, I'll also route the colours, the date format, the loading image names and the database file name through Constants. Some files will need a using for MibeNor.Classes.Static. A test should check that each constant equals its former literal, and that a message sent under Constants.TagsRegistered reaches the subscriber.